Each function-key button on the key panel shows "Fn" with a line break and then a per-key name. That name is probably never filled in, so the label carries a stray empty second line. The buttons should show just "F1" to "F13", with enabling unchanged.

Today subKey_Disp sets each button's text to "F" & i, then vbCrLf, then mcntFPstrF_Name(i), and sets Enabled from mcntFPintF_FUNC(i). The public array mcntFPstrF_Name(C_KEY_MAX) is a second, separate thing that callers would have to fill in. Its own comment says an empty name leaves only "Fn". Even then, the vbCrLf is still appended, so the label ends with a blank line. I don't think any program sets these names, so the simplest honest fix is to drop the array entirely and set the text to "F" & i. I prefer that to keeping the field and adding the line break only when a name is present, because that keeps dead API around.

Before deleting the public field, I still need to search for any assignments to mcntFPstrF_Name in other projects, since removing it breaks compilation for them. mcntFPintF_FUNC and the enabling loop over 1 to C_KEY_MAX stay exactly as they are. A test should pin down that each button's text is exactly "F" & i, with no line break. It should also check that the enabled keys still follow mcntFPintF_FUNC, for example F1, F3, F6, F12 and F13 without /DEBUG.